When the controller does not answer a request, the "No response from controller" error (-20) arrives far too late. Today it can take up to twice the reply timeout (3 s each), while the layers above give up on a tag's type, a Forward Close or a Forward Open well before that. The error must arrive while they are still waiting. An unexpected exception in the send loop should also come back as a ComError, not just driver exceptions. A late reply to an earlier request must not end the wait for the request now in flight.

Right now the send loop calls TransportLayer.SendData(packet, True, ReplyTimeout), which can itself wait up to ReplyTimeout for the start of the reply. Only then does it wait on ReplyReceived for another ReplyTimeout. With ReplyTimeout at 3000 ms, a silent controller yields a -20 only after as much as 6000 ms. RegisterSession follows the same pattern with SessionRegistered. Above this layer, CIP waits 1000 ms for a tag's type, 1500 ms for a Forward Close and 2000 ms for a Forward Open. So by the time our -20 fires, CIP has long since timed out on its own, and our error lands on a request nobody is waiting for.

I want one budget per send that covers both stages. A small helper, SendAndWait, starts a Stopwatch, calls SendData with ReplyTimeout, and then waits on the given event only for what is left. The remainder is clamped at zero with Math.Max so the wait never receives a negative value. I could simply halve the two waits, but that keeps two timeouts that must be tuned together. A single budget states the real rule: from a send to its -20, ReplyTimeout in all. RegisterSession uses the same helper, so a session registration cannot quietly add another full timeout.

The budget is 750 ms. It has to fit under the shortest CIP wait of 1000 ms. A Forward Open may first register a session, which means two sends back to back, at most 1500 ms, still under the 2000 ms CIP allows for it. The doc comment on the constant records these numbers so the next person does not raise it again without checking CIP.

The catch in the loop currently handles only PLCDriverException. Any other exception escapes, the packet stays in SendQue and no ComError is raised. I am widening it to Exception. The packet is dequeued in every case. The error code stays -20 unless the exception is a PLCDriverException carrying a nonzero code, which matches what the old If(ex.ErrorCode = 0, -20, ...) did for that one type.

Finish currently sets ReplyReceived for any transaction number. Once a packet has timed out and the loop has moved on, a late reply to it would wake the loop as if the current packet had been answered. The current packet would then get neither its reply nor a -20. Finish still dequeues whatever transaction it is given. However, it now sets ReplyReceived only when InFlight is not Nothing and its TransactionNumber matches. The Nothing check covers a reply arriving before anything has been put in flight.

The test peer should leave one kind of request unanswered, an unconnected request with service &H55. The test should then assert that a ComError with -20 and the right owner and transaction number arrives well within CIP's waits. It should also show that an ordinary request sent afterwards still gets its echoed reply. The peer should probably go on accepting connections after a client drops one, and it should exit cleanly when the listener stops. I still need to check that SendData's own wait behaves as the helper assumes, returning once the reply's first bytes are in.